The world boss info window no longer compiles against the regenerated protocol definitions. The enum members it relies on for reward masks and reward request types have been renamed in the shared proto code. As a result, the code that decides when the lucky-reward and rank-reward buttons are hidden, which reward type is requested, and whether any reward is pending all break. The window should build against the current protocol and behave exactly as it did before: same button visibility, same requests sent, same pending-reward check.

The window compares rankMask and luckMask against WorldBossMask members. When a WND_MSG_UPDATE_LUCKY_MASK message arrives and luckMask is None, it hides the lucky-reward button. UpdateRequestRankRewardButtonState does the same for rankMask and the rank button. HaveReward returns true when either mask equals Receive. The two request handlers build a ReqWorldBossHurtRewardCmd with type LUCKYBOY or RANK and send it through GameNetwork. Those member names no longer exist in the regenerated ProtoCmd code. The enums now use prefixed names such as WorldBossMask_Close, WorldBossMask_Open, WorldBossType_Luck and WorldBossType_Rank.

The fix is a name mapping only. None becomes WorldBossMask_Close, Receive becomes WorldBossMask_Open, LUCKYBOY becomes WorldBossType_Luck, and RANK becomes WorldBossType_Rank. I could add an alias layer or constants to keep the old names. That would hide the real protocol vocabulary and drift again at the next regeneration, so I use the generated names directly. I still need to confirm that the new underlying numeric values match the old meanings, especially that Close really is the "nothing to claim" state. If it is not, the button logic silently inverts. It also matters that HaveReward checks only the Open state, so any extra mask states should still count as no reward.

The same regeneration touches other files. One now needs a ProtoCmd using directive. ItemTrial reads data.levelList, which probably is now a list, so it needs ToArray. Any other usages of the old member names elsewhere still need a sweep. A test should pin down three things. HaveReward is true only when either mask is Open. Each button is hidden exactly when its mask is Close. Each request carries the Luck or Rank type respectively.